Several windows in the UI id table carry numbers that nothing else in the game uses for them. AiXinHuiJiPanel, RankUpPanel, ShenWangZhanJiaDecompose, UDPAttributePanel, UIForm_604, UnLockFuWen, WarPetDecomposeSelect, XingGeTeZhiQiangHua and ZhenChongQuanPanel sit in a high, sequential run of ids. WarPetMainUI points at the wrong window number.

As a result, a request to open one of these windows by its real id probably finds nothing, or reaches the wrong entry. Any per-id handling of these windows also misses them. Each of these windows should carry its real id so it opens and behaves like the others.

Most constants in UIInfo hold a window's real number, such as QiYuanResultUI at 653, Vip at 877 and UIForm_612 at 612. The rest fall in a run above 2000 that climbs by one in alphabetical order: 2009, 2010, 2011 and on through 2291. That run looks like filler numbering rather than ids anything else refers to. For the windows I now know the real number of, the filler is wrong. Requests that arrive with the real id probably never match these constants, and code that compares against the constant never sees the real id.

I am moving these windows to their real numbers: AiXinHuiJiPanel to 825, RankUpPanel to 422, ShenWangZhanJiaDecompose to 588, UDPAttributePanel to 861, UIForm_604 to 604, UnLockFuWen to 267, WarPetDecomposeSelect to 593, XingGeTeZhiQiangHua to 430 and ZhenChongQuanPanel to 898. WarPetMainUI is a different case because it already holds a low number, 602, and that number is wrong. The pet window belongs at 585, next to ShenWangZhanJia at 586 and the decompose windows at 588 and 593. I fix the value in place rather than adding a lookup by name, because the rest of the UI code compares against these int constants directly. UIPathData.TypeOfClass, for example, checks ids such as UIInfo.MainUI.

The main edge case is collision. A new value must not equal another constant in UIInfo, or two names would open the same window and one check would catch both. I still need to search the whole class for each of these values, and also for 602, which WarPetMainUI gives up. If some other window really is 602, it may be missing a constant of its own. I also need to check whether any of the old high numbers are stored anywhere, such as saved settings, table rows or hard-coded ints. The names shown here are the only ones I am sure of, so the other high-run ids stay as they are for now.

UIPathData also needs work alongside this. TypeOfClass decides whether a window is a base window, pop-up, tip or message, and part of that decision depends on id. LeftPropertyChangeUI is opened at login and never closed, and it floats its lines over the scene. It should be classed as a message window. MissionChapUI, the chapter card, opens after the pop-ups' root is hidden and puts the main UI back when it goes. It should be treated as a base window, like MainUI. Both checks only work if the ids they compare against are right, which is why the id corrections and the classification go together. Other places that open these windows by constant should need no edits, because they pick up the new values.

A test should check that every constant in UIInfo is unique. It should check that each corrected name maps to a path entry under its new number and to the expected window class. It should also call TypeOfClass and confirm that LeftPropertyChangeUI comes back as a message window, MissionChapUI as a base window, and the corrected windows as before.